The startup code that contacts the Quick Connect service checks the service host opening result using outcome names that no longer match how that result is defined. The result names and port-selection dialog arguments used here need to match their current definitions so the project builds.

On startup, this code switches on the service host opening status. A success marks the UI as initialized. A port conflict opens the port-selection dialog with the host client while the using block is still open. Anything else shows the error details in QCMessageBox. The case labels are ChangeCommunicationPort and Error. Other callers use different names for the same outcomes (PortIsUsed, Failure), so the names are inconsistent across callers. The result is being settled on two names, AddressAlreadyInUse and OtherError, so every caller has to switch to them.

I also need to rename the named argument to ServicePortSelectionDialogViewModel from isInitialized to needRestart. The value stays false, and the meaning is probably that no restart is needed during startup. I keep the default branch together with the error case so unknown results still show the details. The migration code and the settings menu get the same renames. A test should check that an address-in-use result opens the dialog and that other errors show the message box.